Three KmkReference data-access methods, the parent-based delete and two parent-based updates, derive their parent column name (KmkId or HojoId) through an extension-style GetEnumFieldText call on the parent id type. That call form no longer works cleanly here. It needs to resolve reliably again, so the SQL still targets the correct parent column and the data-access project keeps building.

In each of the three methods, parentIdType.GetEnumFieldText() turns the parent id enum into the column name stored in its EnumFieldText attribute. That name then goes into the WHERE clause of the DELETE FROM KmkReference statement or the UpdateCommandBuilder statements. The extension-method form probably does not resolve well from this file now. It may be missing from the using set, or it may be ambiguous with another GetEnumFieldText overload. Related enums are also gaining alias members elsewhere, and that makes enum handling more sensitive. I don't want to add or rearrange using directives and risk changing other lookups in the file. Instead I call the fully qualified static method, TORMETO.BaseFramework.Tool.GetEnumFieldText, with parentIdType as the argument. This pins the exact helper and leaves the result the same as before.

All three call sites have to change together, or the file still fails. Nothing else in these methods changes. The s_ReferenceIdColumns ordering, the parameter naming and the shared Buffer/Parameters plumbing stay as they are. One thing still needs checking: whether the parent id enum could get alias members sharing a value with KmkId or HojoId. In that case, text looked up from the value might pick the wrong attribute. A test should confirm that a delete and both updates, run for each parent id type, put the expected KmkId or HojoId column in the WHERE clause and affect the right rows.